The worker state enum now names its failed state Error, not Broken. This form still refers to the old name in its button-state switch, in the state-column image list and in the start-button check. As it stands the form does not build against the current enum, so a failed forwarder worker cannot be shown or handled. The form should show a failed worker with the broken-connection icon again, and the user should still be able to stop it and restart it.

Today this form handles the failed worker state through WorkerStateType.Broken in three places. The button-state switch uses it to enable Stop and, if IsConnectionValid(ForwarderID) holds, to offer a restart. The il2 image list uses its ToString() as the key for the ConnectionBroken icon. The start click handler rechecks it, allowing a start only when there is no worker or the worker is Stopped or Broken. The enum now calls that state Error, so every one of these references breaks.

The fix is to rename the three references to WorkerStateType.Error and keep their behaviour the same. I keep the ConnectionBroken icon as the image for that key so the user sees what they saw before. The image key has to change along with the switch and the start check. The grid's state column probably looks up the icon by the state's ToString(), so a stale key would leave failed workers without an icon even if the code compiled. The comments still say "broken", which is fine as plain wording for a failed worker.

The sibling forms need the same rename, including the ones that spell the state Breaked or still use Started where the enum now has Running. This form already uses Running, so no change is needed there. A test should put a forwarder worker into the Error state and check four things: the state column shows the broken-connection icon, Stop is enabled, Start is enabled only when the connection is valid, and clicking Start actually calls StartWorker.